Each item test builds its own copy of the UI prefab parts it needs. ItemTests wires the item toast row, the use-item icons and the carousel arrows. EventDataTests wires the same arrows and file-page arrows again, plus its own toast row. Each test class also counts logged exceptions in its own way. The duplication drifts: the two toast rows are already named differently. Every new test has to know which prefab pieces to stub. The shared test boot should give the UI as its prefabs hold it, so item tests can boot, run event commands and check for errors with no per-test setup.

Today ItemTests boots through UiScreens.Boot(WireItems). WireItems reaches into GameScenes.UiPrefab and does three things. It builds an "ItemToast" asset with a CanvasGroup and a Base row holding Icon, Name and Num. It sets UIItemSimple's m_itemPrefab and fade and show timings (0.2, 0.2, 2). It gives UIUseItem seven m_itemIcons and two-element m_prevArrow/m_nextArrow arrays, the second of each with an Image. Commands are built through UiScreens.Command and UiScreens.Switch, and errors come from a UiScreens.Errors counter. EventDataTests does almost the same through its own WireScreens and a hand-made "Item" toast. SaveTests keeps its own exception list hooked to FrameDriver.ExceptionLogged.

The root problem is that the fake UI scene is incomplete, and each test patches it afterwards. Patching after boot works, but it repeats the same knowledge in several places. It also depends on ordering: the wiring has to happen before the UI instance copies the prefab. The better fix is for the scene builder in GameScenes to create UIItemSimple with its toast row and timings as the real prefab holds it. It should do the same for UIUseItem's icons and arrows and for UIFile's page arrows. Then TestGame.Boot() alone yields a usable item UI. I'll add a BuildItemSimple in a GameScenes partial that creates the component, builds the toast asset and sets the same four fields. It then calls Prefab.Wire on it. The use-item arrows and icons still need the same treatment inside the scene builder, and that needs a look where UIUseItem is built.

I'd rather not keep UiScreens as a second boot path with an optional wiring callback. That keeps the idea that a test may fix up prefabs, which is what let the duplication grow. Command and Switch already exist on EventBuilder, used statically by EventDataTests. So ItemTests switches to `using static EventBuilder` and calls Command, Switch and Run directly. One detail: childCommands needs an explicit `new EventCommand[]`, because Switch probably returns a more specific command type than EventCommand.

For errors, TestGame should expose a single Errors collection hooked to FrameDriver.ExceptionLogged for each boot. All three classes then assert Assert.Empty(TestGame.Errors). This also shows the actual exceptions on failure rather than a bare count. SaveTests and EventDataTests stop implementing IDisposable. Dialogs.Answer moves to TestGame.Answer in the same sweep. I need to check that TestGame clears Errors on each boot, so one test's exceptions don't leak into the next.

Edge cases depend on exact names, because the tests assert paths. The toast row must stay "Base" with children "Name" and "Num", since the tests look for "Base/Name: Item/ITEM_NAME_11" and "Base/Num: x2". The 2-second show duration matters too, since the test waits for the toast to vanish. UIUseItem must still have seven icons. The arrow pairs must keep an Image on the second element, because the carousel toggles it. The EventDataTests toast previously used an "Item" root; unifying on "ItemToast" is fine as long as nothing asserts on that root name.

The existing tests should still pin the behaviour with no setup beyond TestGame.Boot(). A first obtain shows the full UIItem screen and adds the item to m_alreadyGetItems. A second obtain shows a toast that later fades. The carousel refuses the egg, and using the stone sets m_useItemIndex and switch 200 but not 201. Cancelling runs the last branch. Arcade infinite coins show "∞". Each test ends with no logged exceptions.